In MakeSnail2, each snail's position is computed into throwaway locals (a, b, a1, b1) before being passed to localPosition. This adds clutter and makes the layout harder to read at a glance. Please simplify it so each position is written inline, with the snail placement left exactly as it is.

Inside the loop in MakeSnail2, two sprites are created from SnailPrefab. The left one goes under Left at x -43.7 and the right one under Right at x 43.7. Both use y of -60 + i * 12 and z of -2. The x and y values are first stored in locals that are used once and never again. I want to pass the values straight into the Vector3 constructor, so the spacing rule sits on one line next to the parent assignment. The same cleanup applies to MakeSnail, SceneController, ContentCtrl and ClickBackCtrl, which follow the same pattern.

This is purely cosmetic. The expressions are identical, so the int arithmetic for `-60 + i * 12` gives the same values inline. The rotation, names, inactive state and list additions all stay as they are.

I see no edge cases beyond keeping the types right. `i * 12` is int arithmetic that converts to float, exactly as before.

A check should confirm that each L and R snail ends up at the same local positions for every i as it does now.